The fish and glow worm animation scripts for the main menu use throwaway local names: "lol" is used for the turnaround progress in FishBehavior, and for the music-triggered glow value in both FishBehavior and GlowWormBehavior, while "other" holds the x position of the edge the fish is swimming toward. Anyone reading or tuning these animations has to work out from the arithmetic what each value means. The locals should get descriptive names so the code reads clearly. Behavior on screen must stay exactly the same.

In FishBehavior.Update, the first local is computed as the signed swimDist plus xOffset, giving the x position of the edge the fish is heading toward. The movement branch compares transform.localPosition.x against it to decide when to set turnAroundStartTime and flip goingRight. Inside the turnaround branch, "lol" is the clamped fraction of the two-second turn, from 0 to 1. It drives the extra wiggle, the yaw sweep, the x-speed ramp from -1 to +1, and the end check. Further down, a second "lol" is each trigger time's decaying glow contribution, and the loop keeps the maximum in t. GlowWormBehavior repeats the same loop, except it divides by glowDuration instead of 4.

Nothing here is broken. The problem is purely that these names say nothing about what the values are. I'll use edgeX for the boundary, turnT for the normalized turn progress, and flash for the per-trigger pulse. I considered pulling the flash loop into a shared helper, since the two files duplicate it. But the decay divisors differ, and a pure rename keeps the risk at zero, so I'll rename in place and leave any consolidation for later.

Every occurrence must change together. turnT appears in the wiggle term, the euler angles, the position update, and the "turnT == 1" completion check. edgeX appears in both sides of the turn condition. flash is used in the ternary and in Mathf.Max. The two "lol" locals are in separate scopes, so giving them different names is fine. I keep the exact float comparison to 1 as it is, because Clamp01 returns exactly 1 once the elapsed time reaches two seconds. The glow worm file gets the same flash rename so the two loops stay recognisably parallel.

There is no logic to test. The check is that both scripts compile, and that in the main menu the fish still turn at the edges over two seconds and both creatures still pulse in time with the music triggers as they did before.